In GetHashCode, the per-field hash locals are called _c1 through _c5. The names say nothing about which field each one holds, and the numbering runs in reverse of the order the fields are listed. Rename them so a reader can see at once which field feeds each hash. The behaviour must stay exactly the same.

GetHashCode computes one hash for each of _application, _instance, _user, _password and _sessionId, using 0 when the field is null. It then XORs the five values together. The locals are named _c5 down to _c1, so _c5 holds the application hash and _c1 the session id hash. That naming is unclear, and the leading underscore makes them look like fields, which they are not. I want each local named after its source field: applicationHash, instanceHash, userHash, passwordHash and sessionIdHash. I am keeping the separate declarations and the null-guarded ternaries rather than reworking the method. That keeps the change a pure rename.

Because XOR is commutative, the order of the operands does not affect the result. The doc comment's remark about ignoring field order stays true. Null handling is untouched. Nothing else in the file needs to change. A test should confirm that equal instances still produce equal hashes, including when some fields are null.